Setting WebProxy on SmevHttpClient after it has been created has no effect today. Requests still go out directly instead of through the configured proxy. A proxy assigned at any point before sending should be used, so that deployments behind a proxy can reach the remote API.

Right now the constructor builds an HttpClientHandler with Proxy = WebProxy and passes it to the HttpClient. WebProxy is an auto-property, so it is still null while the constructor runs. Nothing links the property to the handler afterwards, and a later assignment never reaches it. Callers such as ChannelHttpAdapter set WebProxy after construction, so every request bypasses the proxy. One fix would be to rebuild the HttpClient whenever the proxy is set. I'd rather keep the handler in a field and make WebProxy get and set the handler's Proxy directly. That keeps one client and keeps the getter truthful.

There is an edge case. HttpClientHandler throws if its properties change after the first request goes out, so the proxy must be set before any send. That is how the adapter uses it.

A test should point the adapter at a local TcpListener acting as the proxy, with an unresolvable target URL. It should then assert that the proxy receives an absolute-URI request line and that the adapter gets back a 200.